The packet handler in the frame receiver names its received byte array `e`, as if it were an event-args object, though it is actually the raw frame. This makes the RSSI and mode parsing harder to read. The parameter should have a descriptive name, with behaviour unchanged.

OnPacketReceived takes a byte array called `e`. It reads the RSSI as the signed byte three from the end. It maps the byte two from the end ('S', 'T', and so on) to an MbusMode. It then passes the whole array on as frameBytes in a new DataFrameEventArgs. The name `e` suggests an EventArgs instance, which is confusing here because the method itself builds the event args. Calling the parameter `frame` matches the comment about "the frame passed on" and makes the indexing read naturally.

This is a pure rename inside one method, so I change the parameter and its three uses: the RSSI index, the mode switch, and the frameBytes argument. Callers probably subscribe or call it positionally. I'll still check that nothing passes it by the named argument `e`, because that would break compilation. No behaviour changes, so no new test is needed. Existing tests of RSSI and mode parsing should keep passing as they are.